The Orcamento repositories no longer build against the current integration and helper APIs. Access to the quote's dynamic instance for its installment list fails to compile, and there are stale using directives. The payment-plan installment listing needs to build and behave as before.

Today this repository casts the quote to ObjectBase and reads DynamicInstance from it to reach oParcelamento.oControlePlanodePagamento.oParcelaPlano. It also imports GalraRo.Comum.Helpers, which nothing here seems to need any more. The cast probably no longer fits, either because the quote's DynamicInstance is exposed directly or because ObjectBase's member has another type. I'll read DynamicInstance straight off orcamento and cast that value to dynamic. The member chain then resolves at run time, as the comment already warns, and the carência repository gets the same cast. I'm not keeping the ObjectBase route, because it ties the call to a base type the entity may no longer share.

Other repositories in the namespace need matching fixes. They need explicit List<T> type arguments and the renamed tamanhoPagina/pagina parameters. Unused usings go, and the Indicador filter now uses SomenteIndicadoresRelacionadosPesquisa. A test should pin down two things: the returned list's Entities come back when the list is present, and null comes back, not an empty list, when it is absent.